The Lens analysis view model hardcodes its own minimum candle counts before running the ICT overlays: 3 for fair value gaps, 2 for market structure shifts and 11 for premium/discount. These numbers repeat rules that belong to the overlay recipes, so the two can drift apart. The view model's guards should follow the recipes' own minimums, with exactly the same behaviour at the boundaries as today.

Today the view model guards each recipe call with a literal. The gap script returns only ClearGaps when ShowGaps is off or when there are fewer than 3 candles. The shift zones are computed only when _mssCandles.Count is at least 2, and are empty otherwise. Premium/discount is drawn only when the setting is enabled and _premiumCandles.Count is at least 11. Each number is really a fact about what IctOverlayRecipes.FairValueGaps, MarketStructureShifts and PremiumDiscount need. The 11 probably comes from the swing detection window, and that window may depend on SwingStrengthService.Current. If a recipe's needs change, the view model would quietly skip data it could use, or pass too little.

I want the minimums to live on IctOverlayRecipes, next to the algorithms, and have the view model read them. Private constants in the view model would only rename the duplication. I still need to check that the recipe class has all three values, MinimumCandlesForGaps, MinimumCandlesForShifts and MinimumCandlesForPremiumDiscount, and that they equal 3, 2 and 11. The comparisons (< for gaps, >= for the other two) must stay as they are so no boundary moves. The comment about three candles still fits. Tests should check each overlay at exactly its minimum count and at one below it: gaps clear, shifts empty with MssCount 0, and no premium/discount script.